When the special offer closes, it resumes the round with its own hand-written copy of the per-mode steps that the level-up popup also performs. Closing the offer should resume play exactly as closing the level-up popup does, from one shared definition, so the two cannot drift apart.

Right now `SpecialOfferOverlay.Close` sets `m_isClosing` and calls `base.Close()`. It then switches on `Profile.GetGameMode()`. For Slots it clears `IsInBonusOverlay` on `SlotsGameController`, for ClassicSlot it clears `IsInLevelUp` on `ClassicSlotsGameController`, and for Roulette it calls `ResumeTween` on `RouletteHUD`. After the switch it runs `BurnOutManager.CheckBurnOut()`. `LevelUpOverlay` already has a private `ResumeGame` that switches on the same game mode. Because the offer can follow that popup, keeping two copies means a fix to one quietly misses the other. I'll make `ResumeGame` public static and call it from `Close`. Still to check: whether its body really matches the block I'm replacing, including the burn-out check. If it doesn't, that check has to move into it or this call drops it.

I'm choosing static over calling through `LevelUpOverlay.Instance`. By the time the offer closes, the level-up popup has probably already gone away, so its instance may not be there to call on. Before making it static, I need to confirm that `ResumeGame` touches no instance state, and that the existing callers inside `LevelUpOverlay` still work. A test should close the offer in each mode and check that the right flag is cleared or the tween resumes, that burn-out is checked, and that a repeated close is stopped by the `m_isClosing` guard, if the code above it is a guard.